The "recemail" element in the outgoing shipment XML is built from the customer email address without trimming it. A long address is sent in full and may be rejected downstream. It should be cut to 100 characters, the same way the other recipient fields are limited.

Right now the "recemail" condition calls Truncate(100) inside string.IsNullOrEmpty. That result only decides whether the element is emitted. The XElement itself gets the raw customerEmailAddress, so the limit never reaches the output. The neighbouring fields (reccontact, recph, recmobile, recfax) all check emptiness on the raw value and truncate only the value they write. The email line simply has the call in the wrong place. I'll follow the same pattern: test string.IsNullOrEmpty(customerEmailAddress) and pass customerEmailAddress.Truncate(100) to the element.

Whether an empty or null address emits the element should not change, because truncating never turns a non-empty string into an empty one. The contactPerson == null guard stays as it is. A test should cover three cases: an address over 100 characters comes out as exactly the first 100, a shorter one passes through unchanged, and a null or empty address, or a missing contact person, still leaves recemail out.